The two path helpers in the common utility class each put the combined path into a temporary local and then return that local on the next line. This is needless noise. Simplify them so each returns the combined path directly. Behaviour must not change.

Both helpers follow the same pattern. They call GetCommonFilesPath, join the result with a file name constant (EXPAND_FCW_UI in one, FCW_CALC in the other) through Path.Combine, store the joined string in a local named path, and return it. The local adds nothing. There is no logging or validation between the assignment and the return, and no breakpoint-friendly reason is recorded. So I return the Path.Combine result directly. I keep the commonFolderPath local and the existing comments, because they explain why Path.Combine is fine here and why the two files sit side by side.

This is purely a readability cleanup with no behavioural change. The same arguments go to Path.Combine in the same order, and nothing checks whether the file exists, both before and after. Any existing tests that check the returned paths should still pass without changes. If the surrounding work touches other files in a similar way, each of those needs its own look rather than an assumption that it matches.